Test worlds in the in-process host tests get random names such as "World" plus a fragment of a GUID. Every run therefore makes new world folders, and a failing test's world cannot be found or reopened. Each test should host a world named after itself, stable across runs.

Right now Host builds a name from "World" and the first eight characters of a new GUID whenever the caller passes no world. QuickHost does the same. The two pilot tests do the same with a "Pilot" prefix. Any one run's save is impossible to tell apart from the others, and leftovers pile up under fresh names. The simplest fix that keeps every call site as it is: add an optional [CallerMemberName] parameter to Host and QuickHost and use it as the default world name. That means importing System.Runtime.CompilerServices. Explicit world arguments still win through ??=. The pilots get fixed literal names, since they host directly rather than through these helpers.

One edge case is a helper calling Host on a test's behalf. The name would then be the helper's, and two tests could share a world. Lambdas or local functions might also yield an odd member name, so those call sites still need a look. Reusing a name means a stale save from an earlier run may be loaded, so I should check whether the world files get cleaned up. A test should pin down that the started world's name equals the calling test's method name.